The tank player motor misbehaves on uneven ground and after collisions. When a corner of the tank has no surface found beneath it, that corner takes the height offset of the first corner instead of keeping its own previous value, so the tank tilts wrongly or snaps. Also, after the motor pushes the tank out of a collision, the stored corrected position does not follow the push. Both should behave consistently.

In the surface-following code, each of the four bounding corners plus the front and back midpoints gets a new half-unit offset from FindSurfaceHeight. When the probe returns Vector3.Zero (no surface), the code falls back to a previous offset. newMin and newFront/newBack fall back to their own previous values (offsetMin, offsetFront, offsetBack), but newMaxX, newMaxZ and newMax all fall back to offsetMin. That looks like a copy-paste slip: a missing reading on the MaxX, MaxZ or Max corner copies the Min corner's height and skews the tank's pitch and roll. The fix is to fall back to offsetMaxX, offsetMaxZ and offsetMax respectively, which I expect exist as locals alongside offsetMin; I should confirm they are all in scope.

In the collision loop, the tank is moved by subtracting push and ResolveCollisions is called again, up to 4 attempts. The variable corrected is not refreshed inside the loop, so whatever reads it afterwards probably sees a stale position from before the pushes. Assigning tank.Position to corrected right after each push keeps it equal to the last position actually tried. I'd rather update it per iteration than once after the loop, so it holds the final pushed position whether the loop ends by resolving or by hitting the attempt limit.

A test should place the tank with one of the MaxX, MaxZ or Max corners over a gap and check that corner's offset stays at its previous value rather than taking the Min corner's. Another should force several push attempts and check that corrected ends at the tank's final position.